When metadata contains an Extensions element on a descriptor that is not one of the Solmeren types, the reader stops inside that element. Later parsing then fails or misreads the document. The read also reports false when no known child was stored, even though Extensions was consumed. Any Extensions element should be fully consumed and reported as handled, whatever the target type.

Right now the method consumes the Extensions start tag and then walks and closes the children only on its type-specific paths. These are probably the SolmerenEntityDescriptor path and the path where T is RoleDescriptor and the target is a SolmerenIdentityProviderSingleSignOnDescriptor. For any other target the children and the end tag are left unread, so the caller sees leftover Extensions content. Also, result becomes true only after a known element such as SourceId is stored. So an Extensions element that has been read but holds nothing we recognise reports false, and the caller may try to handle an element that is already gone.

I'll set result to true as soon as ReadStartElement succeeds and update the SourceId comment to match. I'll also add a fallback for targets that neither typed path covers: skip every child start element, then read the end tag. The fallback condition has to exclude exactly those two typed cases, or the end tag gets read twice. It also has to check isEmptyElement, because an empty Extensions tag is fully consumed by ReadStartElement and has no end tag. Tests should cover these cases. A non-Solmeren role descriptor whose Extensions has unknown children, followed by sibling elements: the siblings still parse and the result is true. An empty Extensions element on such a descriptor. A Solmeren identity provider whose Extensions has no SourceId, which should still return true.